The W50 test of the image and package store covers the file-operation results list, its count and its CSV only for the existing records: one that finished and one that failed. It never covers a file that an operator copies to a computer and then runs. That result should appear in the list, show its type as an execute-after-copy operation, and offer a Detail link. The count and the CSV should reflect it too. Without this, a regression in how copy-and-execute operations are recorded or shown would go unnoticed.

Today W50 posts action=show to FileOperationExecuteResultViewAction.aspx and checks three things. Column 0 of loglisttable holds exactly "Finish" and "Error". The baseinformationtable count is "2". The export contains the "Error" row with its 2024/01/09 10:05:00 time. None of this checks the operation-type column or the link column, so a real copy-and-run produced through the console is never seen end to end. I want the test to create one first. It posts to ComputerFileCopyAction.aspx with submit=1, a source of C:\Deploy\Files\setup.exe, a destination of C:\temp, Execheckbox=1 and ExecuteFileName=setup.exe, aimed at one computer by its extensionData. That is better than adding a fixture row, because it exercises the path an operator actually uses.

After that the list should hold three rows: "Finish", "Error", then the new "Finish". Column 3 should read null for the first row and "Execute after copy" for the other two, and column 7 should show "Detail link" for the same two. So the existing Error row is also an execute-after-copy operation, and the plain first row has neither a type nor a link. The count becomes "3". The CSV assertion grows to include the end time 2024/01/09 10:05:01 and the type text for the Error row, which pins the column order in the export.

One thing I need to check is whether the page and the export actually emit these values, or whether they have to be added first. The test also depends on order and on shared fixture state. Other tests that read file-operation results or this computer's history may need adjusting, since the new row persists.